The grace-marks view in the AsmUI layer shows nothing in its rows. Several of its binding-path strings (the row name, roll number, status, status colour, and the M and G column prefixes), as well as the empty value, still return placeholder text. Rows should bind to the right GraceRow properties so the grid fills in correctly.

Right now P147, P15, P150, P151, P152, P36 and P37 in U all return Placeholder.Name(). GraceView seems to use these strings as binding paths into GraceRow. It probably builds the per-column paths for the mark columns M0..M7 and grace columns G0..G7 by adding an index to a prefix. With a placeholder name, every binding points at a property that does not exist, and the cells stay blank. So I give each one its real value: "Name", "Roll", "Status", "StatusBrush", the prefixes "M" and "G", and "" for the empty value. I leave the other entries alone, because their uses are different and need their own look.

The prefixes have to be exactly "M" and "G", with no separator, so that concatenation gives "M0", "G7" and so on. I still need to check how GraceView forms those indices. P15 has to be a truly empty string, because callers probably compare against it. A test should load GraceView with one GraceRow and check that Name, Roll, Status, the status brush and every M/G column come through the bindings.